Automatic archive cleanup removes archived copies of files that no longer exist on the computer. Online server backups, such as an Exchange mailbox database, are made in the service's IDTEMP folder under the set type. That folder is emptied before each job, so cleanup wrongly treats those uploads as gone and deletes them. These temporary uploads must be kept, while genuinely deleted files are still cleaned up.

Right now the cleanup lists every archived file entry through the ArchiveList job. It skips anything under /.trash/, maps each remaining name to a local path, and counts as gone every file whose local path does not exist. Files staged under the app's IDTEMP folder for online server backups never survive past the job that uploaded them, because the folder is cleared before each job. So every such backup looks deleted and gets purged. My plan is to build the IDTEMP path from sAppPath, trimming a trailing slash and normalising it with Util.FixPath. Then I add a second exclusion next to the /.trash/ one that compares LocalPathOf(f) against that prefix, ignoring case. I'd rather exclude them by location than try to mark individual uploads, because the folder's role is fixed and its contents are transient by design.

The existing cleanup test needs to cover this. I'll stage a fake MailboxDB1.edb under IDTEMP\Exchange, back it up with the other files, and then delete its whole directory the way a job would. After the cleanup runs, the source account should still have exactly two files and no old.txt. An authlist for the Exchange temp folder should still return the single database entry.